AnimalBody is hard to read because two names are cryptic. The stored species data is kept in a field called `_s`, and it is used all over the gait, attack and rest logic. The split pieces of each stride-file row are held in a local called `at`, which reads like a preposition. Anyone checking thresholds such as RunAt, Reach or Howls has to work out what these names mean first. The names should say what they hold. Behaviour must stay exactly as it is: the same states, thresholds, stride parsing and rest rolls.

The class keeps the species it was built for in a private readonly field named `_s`. The constructor sets it, and three places read it. The per-frame state choice compares pace against `_s.RunAt`, scaled by 0.75 while already running, and checks `_s.Reach` for the attack range. The cycle-speed code takes `_s.RunStride` or `_s.WalkStride` to scale the animation to ground speed. The rest picker uses `_s.Howls` to decide whether a howl is possible. In the stride parser, each trimmed row is split on '=' into an array called `at`. When that array has two parts and the second parses as an invariant-culture float, the first part is matched against "Walk", "Run" and "Fly".

Neither name tells a reader anything. `_s` forces a jump back to the field declaration. `at` misleads, because in English it reads like a preposition and not like the two halves of a key=value row. The rest of the class already uses descriptive names such as `_animator`, `_body` and `_skins`, so these two stand out as the odd ones.

I'll rename the field to `_species` and the local to `parts`. The constructor parameter is still `s`, so the assignment becomes `_species = s`, which is clear enough. I could rename the parameter as well, but the field is the name that spreads through the class. The private constructor's signature can stay as it is. I'm also not adding a local alias inside the methods, or copying RunAt and Reach into their own fields. That would add state that has to be kept in sync, when the only goal is readable names. Every use of `_s` and `at` changes in the same step, so nothing keeps the old name.

Nothing about behaviour changes. The 0.75 hysteresis factor, the reach-squared distance check, the 0.05 stride floor, the SlowestCycle/FastestCycle clamp and the 0.12/0.6 rest rolls are all kept, and the parser accepts the same rows. Because both names are private or local, code outside this class should not be affected. It's still worth a quick search of the project for reflection or string-based access to `_s`, though that seems unlikely. `parts` should not clash with any other local in the parsing method, but I'll confirm that the method compiles.

No new test is needed for a rename. Existing coverage, if there is any, should keep passing: stride parsing of Walk/Run/Fly values, the Run/Walk/Attack/rest transitions around RunAt and Reach, and the howl only being possible for species with Howls set. A build that succeeds with no unresolved `_s` or `at` references is the main check.